The state meaning "not edited yet" is spelled differently across our grid row classes: some say Unmodified, some say UnChanged. Code and comments should use one name, Unchanged, everywhere, so every row type reads the same against the shared state type. Edit tracking must behave exactly as it does now.

In this class, CloudFactoryToken starts its objectState field as Unmodified. NotifyPropertyChanged promotes a row to Modified only when two things hold: the property name is not in skipStates ("ObjectState", "IsExpanded", "ObjectStateImage"), and the current state is Unmodified. Added and Deleted rows keep their state. Consultant, Field and EmployeeContact follow the same pattern. FinancingPartner spells the state UnChanged. Because the same concept has two spellings, the shared state type is probably being settled on Unchanged. That breaks every reference here, so I rename the field initializer and the guard in NotifyPropertyChanged. I also update the class summary, the ObjectStateImage summary and the inline comment so the wording matches the code.

I could keep Unmodified as an alias member with the same value. That would leave two names for one state, and ending that is the whole point, so I rename outright. This is purely a name change: the skipStates list, the promotion rule and the initial state all stay as they are. ObjectStateImage still needs a look. If it builds its icon path from the state's name, or compares by name, it must still return null for the unedited state. Any XAML or stored strings that mention "Unmodified" probably need the same update.

A test should check four things. A fresh token reports Unchanged. Setting a tracked property turns it Modified. An Added row stays Added after an edit. Changing IsExpanded leaves the state alone.